The new-game screen still reaches into the game-data side directly. It asks domain objects for their ids, casts a game-data enum to recognise method returns, and calls the archive/world operations as if they ran in the same process. Game data is moving behind the bridge to a separate process, so the screen has to talk to it only through the bridge. Entering a new world, rolling a random name, creating the world and protagonist, reporting world data ready, and saving must all keep working exactly as before. Otherwise starting a new game breaks.

Today UI_NewGame gets its domain ids from live domain objects: DomainManager.Character.GetDomainId() and DomainManager.World.GetDomainId(). It uses those ids both when it sends method calls and when it matches replies in OnNotifyGameData. It recognises replies by comparing notification.Type with (byte)EDataNotificationType.MethodReturn. It also calls a bare GlobalOperations for EnterNewWorld on open, OnWorldDataReady once the protagonist reply arrives, and SaveWorld right after the protagonist creation call. All of this assumes the game-data domains live in the client process.

That assumption no longer holds. GameDataBridge now connects over a socket to a game-data process. It queues calls, data modifications and monitor changes and sends them from Update as one Operations message, and the answers come back as batches of notifications on the main thread. The global-domain operations now live as GameDataBridge.GlobalOperations. Each of them is just a method call on domain 0, sent with listener -1 except for GetArchivesInfo, and the archive and inscribed-character replies are handled inside it. So the screen should name domains by constant id, compare against NotificationType.MethodReturn, and call through GameDataBridge.GlobalOperations.

GameDataBridge also declares a nested DomainId enum. It has a Character member but no World member, and this screen needs both, so I use DomainIds.Character and DomainIds.World rather than that enum. I still need to confirm that DomainIds matches the ids the game-data process uses for those domains. If they differ, the random-name and protagonist replies will be silently ignored. I don't want to pull a domain-manager shim into the client just to keep the old calls compiling, because that keeps the very in-process dependency this work removes.

Ordering is the part to watch. The world-creation call must go out before the protagonist call, because the protagonist reply is what ends the screen. SaveWorld follows the protagonist call. Since GlobalOperations now just queues a method call like everything else, these probably keep their order inside one Operations batch, but I should check the pending queue is strictly FIFO. If the old SaveWorld ran immediately, it now runs only when the batch is sent, which is probably fine, but saving the avatar file happens locally right after it and doesn't depend on the save. Method ids 5 (random name) and 0 (protagonist created) stay the same on both the sending and receiving side. The reply handler still re-runs UpdateStartButton and still calls OnWorldDataReady before base.Element.Destroy(). Other screens that use DomainManager ids or the old GlobalOperations need the same treatment, and they still need a look.

A test should feed OnNotifyGameData a MethodReturn notification for the Character domain with method 5 and check that the name is deserialized and the start button re-evaluated. A method 0 reply should trigger OnWorldDataReady and destroy the element. Notifications of another type or domain should be ignored. It should also check that starting a game enqueues the world call, then the protagonist call, then the global SaveWorld call, in that order and with the expected domain ids.